In the AdUser class, the four places that read msExchHomeServerName store its raw value in a local variable called mailboxDbDistinguishedName. That name is wrong. The value is the home server name, not the mailbox database DN, which comes from homeMDB and goes into MailboxDbDistinguishedName. A reader can easily mix the two attributes up. The local name in each spot should describe what the value actually is, and behaviour should stay exactly the same.

There are four code paths that handle msExchHomeServerName: two search-result paths that read from Properties, a path that reads from a PropertyValueCollection, and one that reads from a DirectoryAttribute. Each takes the first value, casts it to string, puts it in a local named mailboxDbDistinguishedName, and calls GetAdExchServerName on it to set ExchangeServerName. The comments next to two of them already say that MailboxDbDistinguishedName is set by the homeMDB branch. So the local's name contradicts both the comment and the attribute it reads. It suggests that the DN of the database is being parsed here, when this is actually the home server value.

I am renaming the local to homeServerName in all four places. That name matches the attribute and is what GetAdExchServerName actually receives. I considered inlining the cast straight into the extension call and dropping the local, but a named intermediate reads better. It also keeps these blocks shaped like the neighbouring attribute branches. I am not touching the MailboxDbDistinguishedName property, the comments, or the extension method. The comments are already accurate, and renaming a public member would reach beyond this file.

Each local is scoped to its own block, so the rename can't clash with or shadow anything else. The indexing, the casts and the assignments stay exactly as they are, so behaviour does not change. I still need to confirm that no other branch in the file has the same misnamed local. No new tests are required. Any existing test that loads a user with msExchHomeServerName and checks ExchangeServerName should pass unchanged, and it would still be worth having one in each of the three sources if one is missing.